The AdminSet networking code sits under the SXGATools-specific namespace, yet other tools need to reuse it. It should live in a shared common namespace. Derived classes need access to the AdminSet connection and to attribute-value parsing. The result codes also need a plain success name.

Today this class is declared in Selnevel.SXGATools.Common.NetWork.AdminSet. It keeps its AdminSet instance in a private field, and GetStringValue, which pulls a named attribute value out of the command output, is private too. That suits a single tool. It does not suit a shared library where callers subclass the class to add their own commands. I am moving the whole NetWork tree to Selnevel.Common.NetWork, so this namespace changes along with the WVHttp and WVData ones. Every using directive and fully qualified reference, such as the DoubleForVBAdminTools calls, has to follow.

I am making adminSet and GetStringValue protected rather than public. Subclasses get access without widening the public surface. For the result enum I am adding Ok as an alias of RetNrml and keeping RetNrml, so existing comparisons still compile. I am doing the same for the OpenType Normal alias. A test should check that Ok equals RetNrml, and that a subclass can call GetStringValue on sample output and read the value.